Every public method in the WeChatPublicClient class carries a NoInlining attribute. So does the static constructor. The same is true of OpenUpdateForm in the TianFeng.Common UpdateHelper. None of these methods needs that restriction: they do network calls, parse HTML or JSON, and show dialogs. Nothing in them depends on being a real, separate stack frame. The attributes add noise, pull in an extra namespace import, and stop the JIT from inlining small helpers such as ConvertIntDateTime. I want these attributes gone so the JIT's defaults apply again. Behaviour must stay exactly the same.

At present each method in WeChatPublicClient is marked MethodImpl(MethodImplOptions.NoInlining). That covers the static constructor, Login, GetVeryCode, GetMemberNum, Search, LoadCon, UploadPic, GetPicUrlById, GetPicList, Post, SendAppMessage, GetInteractionUser, ConvertIntDateTime and PostMsg. The file imports System.Runtime.CompilerServices only so it can use that attribute. UpdateHelper.OpenUpdateForm in TianFeng.Common follows the same pattern. The attribute changes nothing about what these methods compute. It only tells the JIT never to fold the method body into its callers.

A method needs that guarantee only when something depends on it having its own stack frame. Examples are code that reads the caller through the stack trace, Assembly.GetCallingAssembly, or security checks based on the stack. I still need to check that nothing in the project walks the stack or uses calling-assembly lookups against these methods. I see no sign of it in these bodies. OpenUpdateForm calls typeof(UpdateHelper).Assembly. That lookup is tied to a type, not to the caller, so inlining cannot change it. Most of these methods are large, with HTTP requests, string parsing and DataTable construction, and the JIT would rarely inline them anyway. For those the attribute does nothing except clutter the code.

The static constructor is a special case. The runtime calls it, never user code, so it is never a candidate for inlining, and the attribute on it means nothing at all. Removing it cannot change the order of initialisation. The cookie container and the empty-string state are still set up on first access to the class, as they are now.

I could keep the attribute only on the few small methods, with ConvertIntDateTime the obvious one. That would keep an odd, unexplained rule alive for no stated reason. Removing every instance is simpler and consistent. I will also drop the System.Runtime.CompilerServices import in both files. Before doing so I need to confirm that nothing else in either file uses a type from that namespace, because dropping the import would then break compilation. The doc comments and the method signatures stay as they are. That includes the optional parameters on UploadPic and Post and the out parameters on LoadCon, GetPicList and GetInteractionUser.

For the edge cases, inlining keeps the order of side effects and exceptions intact. So the failure paths stay the same: Login returning a fallback string when the reply is not JSON, and the methods working with empty token values before login. Stack traces from exceptions could lose a frame for an inlined small method. That affects only diagnostics, not callers. Reflection over the methods' MethodImplAttributes flags would see the change. I should check whether any code inspects them, though that seems unlikely.

No new behaviour needs tests. The useful check is that the build still compiles without the import and that existing behaviour holds. ConvertIntDateTime is a pure function and is easy to pin down. A known timestamp should map to the same local DateTime as before. A quick smoke run of login, captcha fetch and the update check through the WinForms UI should show that nothing relied on these frames staying separate.